ChequeUsado misses a duplicate cheque when another non-voided payment already uses the same cheque number and bank account on a line whose registro equals the one being checked. Any use outside the current line of the current payment should count, so cheques aren't recorded twice.

Right now the filter reads ((registro <> R and codpago <> C) or (registro <> R and codpago = C)). Both branches require registro to differ, so it collapses to registro <> R. The payment number plays no part. registro is probably a line number local to each payment, so line 1 of one payment and line 1 of another share the same value. In that case an existing cheque on another payment's line with the same registro is silently excluded, and the duplicate passes. I want to drop the registro condition from the other-payment branch. Then every line of any other payment counts, and within the current payment only lines other than the current one count. I'm keeping the two-branch form instead of rewriting it as not (codpago = C and registro = R) so the intent stays readable. The comment above the query also describes the old collapsed behaviour and needs rewriting.

A test should pin down four cases, all with the same cheque number and bank account. First, the same registro on a different payment returns true. Second, the same line of the same payment returns false. Third, a different line of the same payment returns true. Fourth, a matching row on a voided payment (anulado=1) returns false, and so does a row on a different codcuenta or codempresa.